When the duplicate filter reruns and the working polygon set is rebuilt from the initial data, the building filter can be skipped if its slider has not moved. The result then silently loses the building filtering. After a fresh duplicate pass, the building filter should always be reapplied.

Each filtering path first checks _filtre_doublons_OK. If the duplicate pass needs to run, the code calls Filtrage_Doublons on AGN_Poly_initial1, clones the result into AGN_Poly_en_cours1 and sets the duplicate flag. The building step then runs only when _filtre_building_OK is false or slide_build_value differs from trkB_Building.Value. The fresh clone throws away any earlier building filtering. If the building flag is still true from a previous run and the slider hasn't changed, that step is skipped and the working set stays unfiltered for buildings.

The simplest fix is to clear _filtre_building_OK inside the same block that reruns the duplicate pass. Comparing the slider value isn't enough, because the slider can be unchanged while the data underneath has been reset. The same pattern appears in both paths here and in another file, so all three blocks need the change. Any other places that reclone AGN_Poly_en_cours1 probably need a look too. A test should run the filters once, force the duplicate pass again with the same slider value, and check that building filtering is still applied.